The expression evaluator gets three kinds of input wrong. A negative number joined to an operator, as in x*-2, goes wrong. A function call nested inside another call's arguments, like max(1,min(5,3)), loses its arguments. In compiled trees, chained powers and comparisons such as 2^3^2 and 3>2>1 group the wrong way. Compiled and direct evaluation should agree.

When building the tree for a function call, the inner text is split on every comma. So in max(1,min(5,3)) the nested min's arguments leak into max's list. I'll split only on commas at nesting depth zero, counting parentheses as I scan. A string-aware splitter seems unnecessary because only parentheses nest here. In EvaluateLeaf, a leaf such as "-2" starts with '-', so with Variables set it is looked up as a name rather than parsed. Treating a leading '-' as a number fixes x*-2.

For operators, BuildOperatorNode gets every part of a full split and builds a left-leaning chain. EvaluateOperators folds powers and comparisons from the right, so 2^3^2 gives 512 when evaluated directly. For the power level and the comparison levels from NotEqual to LessThan, I'll split only at the first token, with a count of 2. That way the right-hand remainder is rebuilt at the same level and groups from the right. Tests should pin max(1,min(5,3)) to 3, 2^3^2 to 512, 3>2>1 to 1, and x*-2 with x=3 to -6.